The Vegas jackpot win tip fails whenever its title effect graphic is not assigned. Earlier code already tolerates a missing titleEffect, but the fade-in and fade-out tweens still use it unconditionally. That throws and leaves the jackpot popup half-faded or stuck. The popup should fade in and out normally with or without a title effect, animating the title effect only when one is present.

In the fade-in, the method builds a DOTween Sequence that inserts colour tweens at time 0 for BgImage, JackpotTitle, titleEffect and the Text on WinNumberText. The comment there already admits titleEffect is used without the null check applied earlier in the same method. The fade-out path builds the same sequence toward alphaNormalColor and calls titleEffect.DOColor too. So any prefab without a title effect hits a null reference partway through building the sequence. The state after that, such as IsJackpotEnd and IsJackpotEndAuto in the fade-in, is then never set, which probably explains the stuck popup.

I'll wrap only the titleEffect insert in a null guard in both places. The other tweens stay at time 0 with the same durations. Assigning a dummy graphic in the scene or dropping the effect altogether would be worse, since prefabs that have the effect should keep fading it. I'll update the stale comment to match. A test should run both fade-in and fade-out with titleEffect null and check that no exception is thrown and that the end flags are still set. It should also confirm the effect's colour is still tweened when it is assigned.